The proxy wrappers for the native F-transform library, and their callers, are full of needless ceremony. There are throwaway locals that get assigned and then returned, buffers preallocated only to be overwritten, and redundant casts. The code should read directly, with identical behaviour for every caller.

In this file, InverseFuzzyTransformation declares inverseTransformedData as 0, overwrites it with the result of Proxy._inverseFTransform and returns it. CountNumberOfComponents does the same with numberOfComponents and Proxy._computeNumberOfComponents. The initial zero is never observable, so I can return the native call's result directly. The existing comments stay. The one about no status code and the empty-array throw at the ref to componentsArray[0] still describes the behaviour, because the call and its arguments are unchanged.

The same pattern shows up elsewhere, so I'm cleaning it up together. The byte proxy has the same CountNumberOfComponents. The library wrappers allocate approxsArray and finalResult buffers that a call's result immediately replaces, and they add (double) casts that implicit widening already covers and (Int32) casts on values that are already int. AccessManager.DllFileName should return Proxy.DLLFILENAME rather than a duplicated literal. Apart from the dropped preallocations, which threw for a negative size, none of this changes semantics. A test should confirm that both wrappers still return exactly what the native functions return for the same inputs.